The reader tool widget no longer builds against the current ACR1251U reader library. The library has renamed its LED, polling-interval and NFC-mode enum members, and its automatic PICC polling read now hands back the setting as an output rather than a by-reference argument. The controller still uses the old names. Separately, when a reader connects, the panel reloads its settings, including the NFC reset, before the NFC helper for that reader exists. That reset should work on the first connection. The widget needs to compile again and reload cleanly when a reader connects.

The controller talks to the reader through `_session.ActiveConnection.Reader` and a separate `_nfc` helper. Several of its calls use identifiers the reader library no longer has. `resetSetting` turns both LEDs on with `LED_STATE.kLedStateOn` and sets the polling interval with `POLLING_INTERVAL.PollingInterval250MilliSecond`. `enterInitiatorMode` is passed `NFC_MODE.NFC_INITIATOR_MODE`, and `setTimeout` compares against `NFC_MODE.NFC_INITIATOR_MODE` and `NFC_MODE.NFC_TARGET_MODE`. The polling read passes its local `PiccPolling` by `ref`. The library now spells these `LED_STATE.ON`, `POLLING_INTERVAL.Interval250ms` and `NFC_MODE.PEER_TO_PEER_INITIATOR` / `PEER_TO_PEER_TARGET`, and `readAutomaticPiccPolling` takes an `out` parameter. So this is mostly a one-for-one rename, and the behaviour should stay the same.

The `out` change is harmless here. The panel is fed from `Reader.PollingSetting`, not from the local `polling`, so the value that comes back is still not used. I keep that as it is rather than rework how the panel gets its value. That is a separate question from getting the build green.

The more interesting part is the Connected handler. Right now it mutes the notifier, enables the panel, runs the getters and reset steps, and only at the end builds `_nfc = new Nfc(...)`. The reset sequence sends through `_nfc`. On the very first connection `_nfc` is still null at that point, so the reset throws. On a later connection it goes through the helper bound to the previous Reader. I could guard each NFC call with a null check, but that would just skip the reset on first connect. Building the helper inside each NFC method would scatter construction around. The simplest correct fix is to create the helper right after muting notifications and before anything reads or writes settings. Then every step of the reload uses a helper bound to the current Reader. I update the comment beside it to say why it sits there.

The other files have to move in step. The settings UI code switches on `NFC_MODE.CARD_READER_WRITER` and the peer-to-peer modes, and fills the operation mode and connection speed from `OPERATION_MODE.UNKNOWN` and `CONNECTION_SPEED.KBPS_106/212/424`. It converts the timeout with `Acr1251u.intToByte` instead of `Helper.intToByte`. The polling-interval radio buttons map to `Interval250ms`, `Interval500ms`, `Interval1sec` and `Interval25sec`. The now-unneeded `Uicc` using is dropped. The panel's layout code also needs to exist so the partial class builds. Some comments in the UI still say NONE for the default, and I probably want to check those against the new names.

Some edge cases need care. `setTimeout` must still route the initiator mode to `setInitiatorModeTimeout` and the target mode to `setTargetModeTimeout`, and send nothing for card reader/writer mode. The caller multiplies the target timeout by 100 before converting. Moving the `_nfc` assignment must not change when `IsSilent` goes back to false or when the panel is enabled.

A test should pin down a few things. On a Connected event, the NFC reset runs against a non-null helper bound to the connection's Reader, including on the first connection. `resetSetting` sends both LEDs ON and a 250 ms polling interval. `setTimeout` sends the initiator and target timeouts to the matching helper call and ignores other modes. The polling round trip through the panel still selects the right radio button for each of the four intervals.